When a log call supplies fewer arguments than its format string has placeholders, as the TLGetInterfaceID message does, the message is not formatted normally and the supplied values can be lost. Such messages should still show the values given, with the missing placeholders left empty.

Today SafeFormat returns the format as-is when there are no arguments. Otherwise it calls String.Format directly and falls into the FormatException catch whenever a placeholder index is past the end of the array. The TLGetInterfaceID message has an interface pointer, an index and a bufSize placeholder, but the caller probably passes only the first two. So the whole message takes the fallback path and index 1 never appears normally. I keep the early return for the no-argument case. Otherwise I copy the arguments into an array ten slots longer, so the extra slots stay null. String.Format prints a null argument as an empty string, so the missing placeholders come out blank instead of throwing.

Padding is simpler than parsing the format string to count placeholders, and it keeps the catch. That catch still handles malformed braces and indexes beyond the padding. I also add a comment on SafeFormat saying that placeholders without an argument stay empty.

The test currently checks only the prefix, which probably also matches an unformatted message. It should require that the entry starts with "TLGetInterfaceID interfacePointer: " and ends with " index: 1 bufSize: ". That pins down both the real index value and the empty trailing placeholder.